Across the codebase, call sites that build identifiers and object references go through helpers with unreadable, hash-like names. One is `Typex_String.__n0070b216c3ad52824cfbfe85`, another is `Typex_ObjectReference.__na7fd25e7791f63f07bfcc480`. Readers can't tell what these calls do without chasing them down. The helpers should have descriptive names that say what they do, and every caller, including this comparison code, should use them. Behaviour must not change.

In this comparison code there are two branches that build a matching object reference whenever both the object type and the object name are present. Each one interns the name into an `Identifier` at a zero position so the key never depends on where the name appeared in source. It then wraps the identifier in a single-part `QualifiedName` name reference and turns the type plus that reference into an `ObjectReference`. The interning helper and the type-plus-reference helper are called through opaque generated-looking names. That makes this code, and the many similar sites in the JSON parsers, the grammar actions and the MCP address code, hard to review. I'm giving the two helpers descriptive names, `Intern` and `FromTypeAndReference`, and doing the same for the other `Extensions` helpers elsewhere, such as `TryFindProperty`, `WithoutProperty` and `ToProcedureDeclarationSequence`.

I'm renaming rather than inlining the helpers' bodies at each site. Interning is shared across files, and duplicating it would risk drift. The rename has to land in the defining types and in every caller in the same change, or the build breaks. I'll grep for any remaining `__n`-prefixed call sites to make sure none are missed. Nothing about arguments or results changes, so the existing comparison tests should pass unchanged. A useful extra test would check that two names built from equal strings produce equal matching keys, whatever the source position.